In the export wizard, choosing "Nur anzeigen" together with the e-mail option sends nothing. Items are only turned into files when they are also filed in the export folder, so nothing is left to attach. Users who only want to look at the results and mail them should get the mail, and nothing should be left behind in the export folder.

The wizard also lets a user press Next or Finish on a step whose fields are flagged as errors, for example e-mail checked with no sender or recipient set. Such a step should stay open, show the flagged field, and start no export.

Today the adapter's export loop calls `Schreibe(o)` only when `ExportFiles` is set. `Schreibe` and `Packe` always write into `DestinationPath`. With display-only plus `SendEmail`, the list of files stays empty and the mail step has nothing to attach. On the wizard side, `_btnNext_Click` only asks `CurrentStep.NextDialog()`, and `_btnFinish_Click` calls `FinishWizard()` without checking anything. The step's validation rules can mark a control while the wizard moves on regardless.

For the export, I write files whenever `ExportFiles || SendEmail`. When the user is not filing but is mailing, I choose a fresh folder under the temp path and delete it in a `finally`. Deleting in `finally` means a failed export does not leak the folder either. `Schreibe` and `Packe` take that target folder as a parameter instead of reading `DestinationPath`, so `Schreibe` can become static. I could point display-only exports at `DestinationPath` and clean up afterwards, but that would touch the user's export folder, which is exactly what display-only should avoid. The deletion only runs when the target is not `DestinationPath`, so filed exports are unaffected. I also update the class summary to describe the temporary folder.

For the wizard, I add a private check that runs `ValidateDialog()` on the current step when it is a `CheckDirtyDialog`. If the result is `Severity.Error`, the check focuses the first error control, and both Next and Finish are refused. I also override `FocusNextErrorControl` in the dialog base so it shows `_errorControls[0]` and returns whether one exists. The batch test that goes to `dlgTaskStatus` probably needs to pick "In Ordner ablegen" on `dlgAblage` first, because the step may now refuse to move on otherwise. The test settings helper needs a way to set sender, recipient, server and port, and to restore them afterwards.

Tests should pin two things. First, a display-only contact export with mail checked, against a local SMTP listener, returns 4 rows and leaves the export folder empty. In this test setup the listener receives 4 messages, each addressed only to the configured recipient, and the last MIME part of a message ends in ".vcf". Second, with empty addresses and mail checked, pressing Finish keeps the wizard on `dlgAblage`, lists the checkbox among its `ErrorControls`, and writes nothing to the export folder.